When the user switches audio recording on or off, the audio-enabled behaviour is submitted before the option actually changes, so it acts on the previous state. The behaviour should reflect the user's new choice, and it should still fire only when the enabled state really changes.

Today the audio-source selection method compares `enable` with `UIRecOptions.RecordAudioEnabled` and, if they differ, calls `SubmitAudioEnabledBehavior()` right away. That happens before `RecordAudioEnabled` is assigned, and the existing comment even says the method reads the old value. So when audio is turned on, the submitted behaviour still sees it as off, and the reverse when it is turned off. That is the bug.

I keep the comparison where it is, since once the assignment has run the old value is gone and the check would always be false. I store the result in a local `audioEnabledChanged`, assign `RecordAudioEnabled = enable`, and only then call `SubmitAudioEnabledBehavior()` if the flag is set. The `s != "None"` handling between the check and the assignment stays as it is. A test should toggle audio both ways and assert that the submitted value matches the new state. It should also check that choosing a source with an unchanged enabled state submits nothing.